The fridge controller still targets the old shape of the fridge views and of the fridge-count setting. The status row's icon is reached through a lower-case field, while the rebuilt line-item view exposes it as a property. The count call takes a flag named `forceInit` that says nothing about which fridges are counted. Yet callers plainly mean different things: the navigation arrows care about active fridges, while adding a fridge and scanning for error codes walk every slot. The controller should build against the reworked views and state which count it wants at each call.

Today the controller hides the icon on the fridge-status row by setting `view.itemImage.IsHidden`. The reworked `FridgeLineItem` exposes that icon as the `ItemImage` property, so the old field name no longer matches anything. `ItemImage` starts hidden and only shows once `SetImage` is called. Setting `IsHidden = true` in the status row therefore stays harmless and reads clearly, so I keep the call and just use the new name.

The larger issue is `Settings.GetNumberOfFridges(forceInit: ...)`. The two navigation handlers pass `true` and turn the result into `enableArrows = activeFridges > 1`. That is only meaningful if the count covers the fridges you can actually page between. `AddFridgeTapped` passes `false`, treats the result as the next free slot, and calls `FridgeBleManager.Instance(numFridgesSelect + 1)`. The two error-scanning loops also pass `false`, iterate every index and filter with `Settings.IsActive(i)` themselves. The callers already use the flag as "active only" versus "all slots", so the parameter should be named that way: `activeOnly`. The alternative is to keep `forceInit` and add a comment at each call. I reject it, because it leaves the next reader guessing and the Settings signature is changing anyway. Every existing call maps across with its boolean unchanged: `true` becomes `activeOnly: true`, and `false` becomes `activeOnly: false`. Whether the Settings implementation really filters by active state under the new name still needs a look there; I am relying on it to match the callers' intent.

I also drop the `Shared.Generated` and `WelbeBex.Xplat.UI.Alert` usings. The temperature stepper now lives in `SelectTempAlert`, which builds its own `Alert`, so this controller probably no longer references either namespace. I should confirm this by building rather than assuming nothing else in the controller depends on them. Any other callers of `GetNumberOfFridges` across the project must switch to the new parameter name too, or they will fail to compile.

A test should pin down the two meanings of the count. With, say, three configured slots of which one is active, the navigation handlers should leave the arrows disabled. With two active, they should enable them. `AddFridgeTapped` should pick the slot after all configured ones, not just after the active ones. The error scan should still visit inactive slots but only report codes for active ones. On the view side, a freshly built status row should show no icon.